The master forms, including the bank master, stop compiling because the bare name `tblld` is now probably ambiguous between more than one type. The forms should build again, keep using the model's `tblld`, and still drop "Screen" from the output-choice combo.

In the bank master, when the output combo has items, the code casts `cboSlctOtput.cboSelectOutput.ItemsSource` to `List<tblld>`. It keeps every entry whose `Str1` is not "Screen" and puts the filtered list back. The logic is fine. The trouble is name resolution: a second `tblld` is probably now reachable from these namespaces, so the unqualified name no longer binds cleanly. One sibling form drops `using FenraTo;` for the same reason.

I could add a per-file alias, but writing `Model.tblld` at each use is explicit and matches the other master forms that need the same fix. Those forms include the holiday, brokerage, extra-charges and setup-accounts code. I still need to check that `Model` resolves to the right namespace from `FenraTo.Master.GeneralMaster.Bank_Master`. I also need to confirm that the output control fills `ItemsSource` with `Model.tblld` objects. If it does not, the hard cast will throw at runtime instead of failing at compile time. A test should load the form and check that "Screen" is gone while every other output choice stays, in the same order.